Today the Unlock Wheel scene has no way out. Once a player is at Dylan's slot machine, they can spin the lever but cannot get back to the world map. The scene needs a leave button that returns to the map through the usual transition, the same way other worlds let the player leave.

The scene builder sets up Dylan's machine, the backdrop, the win card and one button: the lever at (6, -10), which drives UnlockSpinButton. Nothing in the scene loads WorldSelect again, so the player is stuck there. I'll add a second DollarStore.Button and give it RemixLeave. That component already exists for leaving a world back to the map, so I won't write a new exit behaviour. Unlike the lever, it takes a transition prefab built with Art.Prefab("Transition") and a SpriteRenderer. I'll put it at (-6, -13), below and to the opposite side of the lever, and expose the position as a public Leave vector next to Lever and Card so tests can tap it. The header comment gets updated too. The Theater gets a similar leave button in the same pass.

RemixLeave probably depends on Master.currentWorld being set. When the scene is booted directly in a test, the map's Go never runs. So Boot.Start should set the current world from the scene name, and that still needs checking. The test should start UnlockWheel on its own, check that the current world is UnlockWheel, tap Leave, and expect WorldSelect to load within a few seconds with no exceptions.